When I switch the level meter scale between AES and the other scales, the top and bottom mid-limit boundaries lose their current selection. They should keep pointing at the same segment, with only the labels switching between dBFS and dBr.

Today the scale change clears udTopMidLimit and udBotMidLimit and refills them from dsLM.Segment. It adds dBFS labels for AES and dBr labels for every other scale. Clearing a list control's items drops its selected index. Refilling does not bring it back, so the chosen boundary is lost or has to be set again. Rows still go in segment order, so the mapping index = 16 - value holds, but nothing keeps the selection itself. I'll overwrite each item by index instead. The list keeps its length and its SelectedIndex, and only the text changes.

This relies on both lists already holding one item per segment row. I need to check where they are first filled, probably at load, and that dsLM.Segment.Count cannot grow afterwards. If it can, the indexer throws. The lists must also not be sorted, or the in-place writes would reorder them and break index = 16 - value. I also need to confirm that writing to the selected item's slot refreshes the shown text. A test should pick a mid limit, toggle AES and back, and check that the index is unchanged and the label is in the right unit.